On the Android sketch plan screen, a user cannot edit a wall opening. The shared view model can already ask for a wall-opening editor, but the Android screen does not answer that request, so nothing appears. The user should get a dialog for the opening. In it they pick door, window or plain opening, and set its width, height and distance to the ground, either by typing or by measuring. Done keeps the opening and back undoes the step. Without this, doors and windows cannot be placed on Android plans.

Today the sketch plan fragment hooks up only a few view model events in SetupBinding: ShowListDialog, HiddenCornerDialogEvent and DistButtonStateEvent. It unhooks the same events in ReleaseBinding. ShowListDialog is passed on to ShowDialog with ListItemDialog and its Name tag. The view model also exposes a ShowWallOpeningDialog event that carries a WallOpeningDialogViewModel, but the fragment never subscribes to it. That event probably fires into an empty handler list, which is why nothing happens on Android.

The dialog itself lives in its own class under Controls.Dialogs.WallOpeningDialog. It is a CustomDialogFragment with a Name constant of "dialog.wall_opening" and handles its own radio buttons, value fields and done/back buttons. So the fragment only needs the same plumbing the list dialog already uses. I'll add the using for that namespace, subscribe ShowWallOpeningDialog in SetupBinding, and unsubscribe it in ReleaseBinding. That keeps the two methods symmetric, so a rebound fragment does not open the dialog twice and a released one does not leak. The handler will call ShowDialog with WallOpeningDialog, its view model and WallOpeningDialog.Name, so the helper can find an already-shown instance by that tag. I'm not building the dialog inline in the fragment, because the existing ShowDialog helper already handles creating the fragment and attaching the view model.

The layout and the resource ids the dialog looks up have to exist alongside this; I still need to check that. A test should open the sketch plan and trigger the view model's wall-opening request. It should then assert that a dialog tagged "dialog.wall_opening" is shown, with the radio button matching the view model's OpeningType checked. It should also confirm that back undoes the step and done keeps the opening.